The aggregation plugin no longer compiles or behaves correctly against the current condition model. A loaded condition now carries its aggregation type as a plain integer, and the type names have changed. Choosing the settings form and deciding whether the change chart gets its second list must keep working for all four shipped types: table, distribution, change and evaluation.

In this file, the list-output step compares `sk.skType` directly with the old `sk管理.sk集計種別.変化`. `mmGet設定Form` switches on `sk.skType` using cases named 集計, 変化, 評価 and 分布. The condition object now stores `skType` as an int. It is set by matching the file's type name to each `sk集計種別` value, and the members are now `sk集計表`, `sk変化図`, `sk評価表` and `sk分布図`. So the old names no longer resolve, and an int cannot be compared with an enum without a cast.

I keep the enum as the single source of truth instead of writing in the raw numbers. Where a single value is compared, I cast the member to int. For the switch, I cast `skType` to the enum so the case labels stay readable. An unmatched type is left at 0 and still lands in `default` and returns null. The Excel chart code also needs a look: it compared against an unrelated constant, and it should test the distribution type the same way. The tests should check that each shipped file loads with its expected integer type. They should also confirm that the change chart's list is skipped only when `is一覧表表示` is false.